The class diagrams (trees classed by age, height or diameter) have nothing to draw from. A treatment unit's results keep only summarised result objects for each period and phase, not the trees themselves, so a diagram cannot show how a tree class develops over the periods. I want each period's result to remember the unit's trees as that period leaves them. From those, a diagram should get per-tree records across all periods. Stems that a thinning removes should stay visible as stubs from that period on, so stand development and harvest both read correctly.

Today a Result holds only its TreatmentUnit, its Period and the phase dictionaries of result objects, which are keyed by type. Copy makes a new Result from the unit and period and copies over the kept data. Nothing records the tree list at any period. The diagram definitions can name a per-tree series, but there is no per-period tree state to draw. I'll add a Trees list to Result, holding the trees after the period's treatments, and a Tree member to TreatmentUnitResultType so columns can refer to a tree record's own values. Copy has to pass Trees on as well. Otherwise every filtered copy the diagrams work from would lose the snapshot.

On the unit, PredictionUnits builds the records. I line trees up by index across the periods' snapshots. This assumes a thinning lowers a tree's Stems but keeps the entry and its order. That is probably how thinning works now, but whoever fills in Trees needs to check it and store a fresh list each period, not the live one. For each tree and each period, the stems that don't reach the next snapshot become a record of their own. That record is Living up to that period and STUB after it. The final period takes everything that is left. A zero or negative difference, where nothing was removed or stems grew, produces no record. With no results, the loop never runs and I return one empty prediction unit.

Each record keeps a constant StemsArray. Its Diameter, Height and Age arrays follow the tree's states. Its VolumeArray holds the volume of one stem in dm³. That is why the volume helper gets split: StemVolume gives m³ for a single stem, Volume multiplies it by Stems, and I scale by 1000. A separate PredictionUnit type holds the records with a tree expansion factor and a weight. Here both are 1, because values are already per hectare and the single unit covers the whole treatment unit.

I could have added the trees as one more result type in the phase dictionaries. But those are keyed by result class and filtered by Copy's predicate, and the tree list is a snapshot of the unit, not a result object. A plain property is simpler and can't be filtered away by accident.

Tests should check the following. Across a thinning, a tree's records add up to its original stems. The thinned part is STUB from the thinning period on. The remainder stays Living to the end. Per-stem volumes match StemVolume × 1000. A run without a thinning gives one record per tree.